Two kinds of effects do nothing in production buildings. Effects that speed up a profession do not make a worker of that profession finish a cycle any sooner. The global chance of no production never causes a finished cycle to yield nothing. Both kinds should apply: a +100 % profession bonus should halve the cycle, and a roll on the chance should leave a finished cycle empty.

Today GetProductionTime looks up the recipe and returns whatever EffectsService.GetBuildingProductionTime makes of the recipe's productionTime, with nothing depending on who works it. FinishProduction removes the production and always stores the product. The effects service needs a per-profession bonus speed query, GetProfessionBonusSpeed. I get the worker's profession by looking the villager up with VillagersService.GetVillager(production.worker). The building time then gets divided by 1 plus that bonus, so +100 % turns 10 s into 5 s. I divide rather than multiply by 1 minus the bonus because that keeps large bonuses meaningful and never reaches zero. A strongly negative bonus could still make the divisor zero or negative, so I clamp it with Mathf.Max at 0.1, which means pulling in UnityEngine. I should still check that GetVillager cannot return null for a worker who has left.

For the empty cycle, the roll on StateService.Effects.globalNoProductionChanceBonus goes after the production is removed from RecipesState.productions and before the product is stored. An empty cycle still frees the slot. I log it so playtesters can see it. Tests should pin three things: the halved time at +100 %, the 0.1 clamp, and that a successful roll removes the production but stores nothing.